The check that a server answer has a 200 status line is written out twice in the Online class, once in Upgrade, where it decides whether the installer is saved, and once where the version is read. Two copies of the same pattern can drift apart. Both checks should accept exactly the same status lines from one shared definition.

Right now Upgrade reads the header into response and throws InvalidDataException carrying the first line unless Regex.IsMatch finds "^HTTP/\d\.\d 200\b". The version check reads one line from networkReader and returns false on the same test. Both spell out the pattern as an identical string literal. If someone later loosens one, say to allow HTTP/2 without a minor version, the other silently keeps the old rule. So I'm pulling the pattern into a single private const string in the class. A static compiled Regex would also work, but it would change how matching runs, and I only want one source of the rule, so a const keeps the behaviour exactly as it is.

There are no edge cases to rethink, since the pattern text stays the same, including the word boundary after 200. That means "2000" is still rejected, and so is a null line, which becomes an empty string. A test should show that both paths accept "HTTP/1.1 200 OK" and reject a 404 line.